The prize row in the tournament screen builds its rank and reward labels from format strings and placeholder text typed straight into each method. The same trophy/gem/crystal/skill-point layout appears four times, and the rank range and unknown-rank marker are inline too, with generic local names like `text` and `arg`. This makes the layouts easy to change in one place and miss in another. Please tidy this up so each layout is defined once and the locals have meaningful names. What players see must stay exactly the same.

Right now `UpdateRankText` builds a local called `text`. It is "?" when either bound is negative, the lower bound alone when the two bounds are equal, and otherwise `string.Format("{0}-{1}", ...)`. That value is then wrapped in the localized `ui_textformat_rank` format, and only if `rankText` is assigned. The four reward setters (trophies, gems, crystals, skill points) are copies of one another. Each turns a negative amount into "?" and picks between "{2}{0}{3} {1}" and "{2}{0}{3}\n{1}" depending on `isAmountTwoLines`. It then formats with the amount, a localized label, the highlight color code and the white color code.

Nothing here is broken. The need is maintainability. The one-line and two-line layouts are copied four times, so a designer tweak to spacing or color order means editing four literals and hoping none is missed. The range format and the unknown-rank marker are buried in the method body. The local names `text` and `arg` say nothing about what they hold. `text` is especially confusing next to the `rankText` field and the `SetText` call.

My plan is to point every use at named class-level constants: `UNKNOWN_RANK`, `RANK_STRING_FORMAT`, `AMOUNT_TEXT_FORMAT` and `AMOUNT_TEXT_FORMAT_TWOLINE`. The class probably already declares these above the methods, but I still need to look. If they exist, I have to confirm their values match the current literals exactly, including the single space in the one-line form and the "\n" in the two-line form. If they don't exist, I declare them with those exact values. I'll also rename `text` to `rankString` and `arg` to `amountText`. I considered folding the four setters into one helper that takes the label key and the target text field. That is a bigger structural change than asked for, though, and it would change the shape of the class's methods. Keeping the four methods and only sharing the format strings stays closer to a pure rename.

The "?" used for a negative reward amount is a separate placeholder from the unknown rank. I'll leave it as a literal rather than tie it to `UNKNOWN_RANK`. The two may look the same today, but they mean different things, and binding them together could make a future rank-marker change quietly alter the reward rows. The conditions themselves stay as they are. Rank is unknown when either bound is `< 0`, and the equality check decides between a single number and a range. A reward amount of zero still shows as "0", since the test is `amount >= 0`. The null checks on each text field also stay, so a prize row can still show only some rewards.

No other files should need changes, because the method signatures, the localization keys (`ui_textformat_rank`, `ui_text_trophies`, `ui_text_gem`, `ui_text_crystal`, `ui_text_skillpoint`) and the `SetText(..., true)` calls stay the same. The only real risk is a constant whose value differs from the literal it replaces. For example, the placeholder order {2}{0}{3} {1} matters because the color codes are passed as arguments 2 and 3.

A test should pin the exact output strings. For rank, it should cover negative lower, negative upper, equal bounds and a range such as 4 and 10 giving "4-10", each wrapped in the rank format. For each reward setter, it should cover a positive amount, zero and a negative amount, in both one-line and two-line modes. It should assert that the highlight code comes before the number, white comes after, and the label is separated by a space or a newline. It should also check that a null text field is simply skipped without error.